When a Zugewinn position is copied from the grid into one of the four asset lists (wife's or husband's Anfangsvermögen or Endvermögen), the same object ends up in both lists. Editing or renumbering the copy then changes the original too. The copy also keeps its old position number. A copied entry should be an independent item, numbered as the next position in the list it is added to.

Right now the handler takes the active grid row's ListIndex and looks up record.Position[_index]. It passes that exact ZugewinnItem reference to Position.Add on whichever target list `what` selects (0 through 3). Both collections then hold the same instance. Any later change to Bezeichnung, Wert, Realwert or Position through either list shows up in the other. The Position number is the one from the source list, so it probably collides with or skips numbers in the target list. That is the bug.

I build a new ZugewinnItem and copy the data fields across: Bezeichnung, Fremdposition, Datum, Wert, Wert_Gegner, Wert_Vergleich and Realwert. I give it Position = target list Count + 1 inside each branch, before the Add. A shallow clone such as MemberwiseClone would bring the stale Position along and could pull in other state I don't want. Copying the fields explicitly keeps it clear which values travel with the copy. One thing to check is whether ZugewinnItem has further fields that also ought to be copied. The Count + 1 rule assumes the target list is numbered contiguously from 1, so that needs a look too. A test should copy an item, edit the copy, and assert the source is unchanged. It should also check that the copy's Position equals the target's previous count plus one, for each of the four `what` values.